In the build/field dialog, the constructor and the cancel-button handler each use a local flag called `report`, but in neither place does it report anything. In one it decides whether the ship build list is hidden, and in the other whether the building gets demolished. The misleading name makes the code hard to follow. Give each flag a name that says what it controls, with no change in behaviour.

In the constructor, `report` starts as true. It becomes false only when the field is a shipyard-capable building whose ship list loads into `listbuild`. If it is still true afterwards, the form shrinks to height 300 and hides `listbuild`. So the flag really means "hide the list", and I'll call it `skrytseznam`. In `bzrusit_Click` the same name means something else. If the field is a shipyard with an active `shipbuild`, the click cancels the ship order through `planeta.zrusstavbulode()` and clears the flag. Only when the flag is still true, the field is a `cpolestavba` and no ship is being built does `terenmapa.zrusstavbu` tear down the building. There the flag means "demolish", so `zbourat` fits, matching the Czech naming used across the file.

This is a rename only. Every assignment and every `if` keeps the same logic, and both flags are locals, so nothing outside these two methods can depend on them. I keep the nested-if structure as it is rather than reworking the casts, so behaviour can't drift. A quick check should confirm two things. First, the list is still hidden for fields that aren't shipyards. Second, cancelling on a shipyard with a pending ship removes only the order, not the building.